Right now nothing stops a user from starting the program twice on the same machine. Two copies then work against the same data and the same settings file, which risks conflicting edits and confusion over which window is current. I want an option, off or on as the user chooses, that lets only one copy run at a time. When it is on and a copy is already open, a second launch should show a short message in the current language saying the program is already running, then quit. The option must be reachable from the Settings menu.

At startup the main form builds the config file path from Application.StartupPath plus Comp.xml, loads ClassConfig into the shared Conf (saving defaults if the load fails), and then opens the shared ClassDB. Nothing checks for another running copy. The startup routine already returns false to abort, so a second copy can refuse to start the same way. It must happen after Conf is loaded, because the check depends on a new config flag, OnlyOneInstance. It must also come before the database is touched, so the second copy never opens it.

The code works in files next to the executable, so I'll hold a lock on a Comp.lock file in the same folder. I'll open it OpenOrCreate with FileShare.ReadWrite and Lock byte 0 for length 1. I keep the FileStream in a static field, _Instance, so the garbage collector can't close it while the program runs. The OS drops the lock when the process exits, even after a crash, so no stale lock survives the way it would if I only checked whether a marker file existed. A named Mutex would also work, but this follows the program's habit of keeping state beside the executable. If Lock throws IOException, I show a bilingual message through ClassLoc.St and return false. I don't catch other exceptions there, such as missing write permission to the folder. That part still needs a look.

ClassConfig needs the OnlyOneInstance property with load and save support. I also need a FormParam settings form that takes Conf, and its item goes at the top of menuSettings. A test should start two instances with the flag on and confirm the second gets the message and exits. It should confirm both run with the flag off, and that a fresh start works after the first copy is killed.